When the labware manager asks for available labware with no type filter, it should get every plate, tube and adapter with its availability on the connected instrument. Today a request without a filter does not return that combined list, so unfiltered views cannot show everything.

GetAvailableLabware takes the connected instrument's type name and switches on the FilterOption. Adapter and AdaptersTubes go to AdapterRepository.FillAvailableAdapterForLabwareManager, and the other cases route to their own repositories. FilterOption.None has no case of its own, so it falls through to whatever the rest of the switch does and never yields the full set. The fix is a None case that returns all three kinds. It calls the plate, tube and adapter fill methods with the same instrumentName, concatenates the results in that order and materialises them with ToList so the caller still gets an IList. I prefer asking each repository directly over reusing another filter case, because none of the existing cases covers all three kinds. I also update the summary so it states that None means unfiltered.

A test should use None and check that the result holds every item from the three repository calls, with none dropped or duplicated. It should also check that the existing filters return the same results as before. Each fill method probably returns an enumerable, which Concat needs, and that is worth confirming. Duplicates are probably not possible across kinds, but if any item lives in two repositories it would appear twice, so that needs a look.